This boss file still imports namespaces it doesn't use, including the old achievements and PlayFab ones. Now that achievements go through the social network layer, those imports should go, so the boss builds cleanly and its names resolve to the current types.

The boss class in peldador.Skyfish.Characters.Bosses pulls in many namespaces. These include peldador.Utils.IO, peldador.Physics, and the Skyfish Placeholders, Achievements, SplashArtH5, GUI, Challenges and BaseSimulationLogic namespaces, plus GamingSocialNetwork.PlayFab. The social network work now reports achievements through SocialNetwork, using an Achievements enum in peldador.Skyfish.GamingSocialNetwork. Other files in the same effort are also dropping peldador.Physics. So these imports are probably stale. A namespace that no longer exists breaks the build. The old peldador.Skyfish.Achievements import is the bigger worry. An unqualified Achievements inside peldador.Skyfish could bind to that namespace rather than the enum. That needs a check once it's gone.

I'd rather delete the unused directives than add aliases or fully qualify names. The remaining imports are the ones the boss logic needs: utils, pause, projectiles, weapons, objects, cameras, traps, configurations, particles, area management, velocity providers and GamingSocialNetwork. Before removing each directive I still need to confirm nothing in the file uses a type from it. The check is that the project compiles. Any achievement reference in this file should also resolve to the enum.